The page descriptors (VideoPlayer, AddBookmark and the rest) now live as nested types of a static Pages class rather than under a Pages namespace, and this video player view model no longer refers to them unambiguously. It needs to build against that layout again and keep exactly the same behaviour: start the feed, render it only on forward navigation, open bookmarks and load the camera from navigation parameters.

This view model sits in the Lantedor.Mobile.Video.Pages.ViewModels namespace and writes the page types as a short relative name: Pages.VideoPlayer.Parameters in InitializeAsync, in the forward-navigation render check and in RequestCamerasFromNavigation, and Pages.AddBookmark.Parameters when it builds the bookmark request. That name used to point into a namespace. Other files now import the page descriptors with "using static Lantedor.Mobile.Video.Pages.Pages", and the Interfaces pages are reached the same way. So Pages is now a static class that holds the descriptors, and a bare "Pages" inside this namespace can probably bind to the wrong thing or fail to resolve. I could add a static import here as well. But the filter view model already shows that unqualified names like CameraEventsReportFilter can clash across the two Pages classes. So I write the longer Video.Pages.Pages.VideoPlayer and Video.Pages.Pages.AddBookmark forms, which can only mean the video module's descriptors.

Nothing about behaviour should change. The Single context still marks the main feed, RenderVideoFeed still runs only when IsNavigatingBack is false and the parameters are VideoPlayer parameters, and the bookmark still takes this._camera and the feed's current Time. A test should check three things. Navigating in with VideoPlayer parameters calls SetCameraAsync with their CameraId and Privileges. Returning from the bookmark page does not render the feed again. The AddBookmark parameters carry the feed's time.